In the backslope wall tab, editing one field of a point (length/angle, horizontal or vertical length) leaves the related fields stale. Editing length in particular writes the horizontal length to the wrong slot, and the point's XY position is not refreshed. All fields should stay consistent after any edit.

Right now the branch that handles length/angle edits computes current2 from Len and Angle and updates point.XY.w, but never pushes the components back into HLen and VLen, so those fields show old values. In the Len branch, HLen is assigned through .v instead of .w, unlike every other assignment here. VLen is then computed from HLen.w, which is probably still the old value, so the root comes out wrong. Neither the HLen, VLen nor Len branch refreshes XY, so the point's position drifts from what the table shows.

I'll set HLen.w and VLen.w from current2.x and current2.y. I'll fix the Len branch to write HLen.w. After the branches I'll add one shared step: when the entry is HLen, VLen or Len, recompute XY as prev plus the vector from Len and Angle through ToIQ. This mirrors the first branch and avoids copying the same code into three places. It assumes Len and Angle are already current after those branches, which I still need to check. A test should edit each field in turn and assert that HLen, VLen and XY agree with Len and Angle relative to prev.